Two behaviours of an analysis have no tests, so they could break unnoticed. A copied chart must keep its title, chart type and items. Loading the event-log archive must not duplicate events, even when done repeatedly. The log's on/off state and maximum event count must be kept in the analysis's stored settings. Tests should lock both down.

The test class already exercises charts, indicators and delimited export against a shared _analysis, but nothing checks chart copying or archive loading. For the chart, I create one with NewChart("Homes", ecv_ChartType.Bar), add a single item built from _double, then copy it with AnalysisCopier.CloneChart into the same analysis. I assert the copy's Title, Type and an item count of exactly one. Checking the count, not just that items exist, catches a copy that drops items or doubles them.

For the log, I start it, set MaxNumberEvents to 2, log five events and call Save. The newest two should stay in the log file and the rest move to the archive. I record Count and then call LoadArchive twice. The count must not change, which probably means the in-memory log already holds every event and loading the archive must not add them again; calling it twice catches repeated appends. I then read the "AnalysisLogSettings" extended properties and expect LoggingOn to be true and MaxNumEvents to be 2, so the settings are kept, not just the events. No production code needs to change for these tests.